The business-object base class keeps property names for change notifications in three separate nested tables: one with the unclear name `mo`, one for stock objects, and one called `_m` for reference-rate values. Several names are repeated across them. It also has `pq`, a helper that only forwards to `OnPropertyChanged`. Setters are hard to read and it is unclear where a new name belongs. I want one clearly named table of property names and a single, obvious way to raise notifications. The strings sent to listeners must stay exactly the same.

Today `BasicBO` declares three protected static classes of string constants. `mo` is the large one; its summary points readers at `pq` and `OnPropertyChanged`. `NomesDePropriedades` holds names for the stock business objects. `_m` holds the three names used by the reference-rate values. The class also has `pq(string)`, whose body just calls `OnPropertyChanged`, exactly as `LogPropertyChanged` does. So a setter such as the one for `IdLocal` makes calls like `pq(mo.LocalDePecuaria)`. A reader has to check both the table and the helper before seeing that this is an ordinary property-changed notification.

The root problem is that the names are split up for no real reason, and the short names hide what they mean. `IdLocal` and `LocalDePecuaria` appear in both `mo` and the stock table. `Valor` appears in both the stock table and `_m`. Every constant's value is its own name, so these copies are harmless today. They are still a trap: someone adding a name has to choose a table, and the copies could drift apart.

I'll fold everything into one table and name it `NomesDePropriedades`. That name already exists, it is readable, and the stock objects already use it, so they need no edits. The constants from `mo` move over as they are. The entries that only the stock table or `_m` had are merged in alphabetical order: `CustoMedio`, `DataDeReferencia`, `DataEHora`, `IdTaxa`, `Quantidade`, `Valor` and the rest. Each duplicated name must appear only once. A second `IdLocal`, `LocalDePecuaria` or `Valor` would not compile. I'll delete `pq` and not rename it, because `OnPropertyChanged` is already the call it wraps. Keeping a second pass-through next to `LogPropertyChanged` adds nothing. I also considered switching setters to `nameof`. I'll keep the shared constants instead: some setters notify about other members, for example `Descricao` or the cached `SituacaoTributaria`. The table also matches the existing pattern, so the change stays mechanical.

Every caller of `pq`, `mo` or `_m` has to be rewritten to `OnPropertyChanged(NomesDePropriedades.X)`. That includes the livestock-location setters, the ISS service setters with their doc comments that mention `pq`, and `ValorDeTaxaReferencialBO`. The compiler will flag any I miss, because the old identifiers will no longer exist. Derived classes probably never declare their own nested class with one of the removed names, but that still needs a look. While I'm in `ValorDeTaxaReferencialBO`, its `DataTransferRemoter` alias can become a plain using of `DataTransfer.DTO`. Its `Atualiza` then refers to `ValoresDeTaxaReferencialDTO.ValorDTO` directly.

Behaviour must not move. The string values are the same, so listeners keyed on property names see the same strings. No call site should change which notifications it raises or their order. `IdLocal` still raises `LocalDePecuaria`, `Descricao`, `IdLocal` in that order and then clears the cached `localDePecuaria`. The early-return-on-equal guards stay as they are, so an equal value still raises nothing.

A test should set each touched property to a new value and record the `PropertyChanged` names, asserting the exact sequence. It should then set the same value again and assert that nothing fires. For `ValorDeTaxaReferencialBO.Atualiza`, it should check that only differing fields notify. They should fire in the order the method assigns them, starting with `DataDeReferencia` and then `IdTaxa`. A simple reflection check that the merged table has no constant whose value differs from its own name would also guard against copy-paste drift.